In the match scene built by the game host, the match's achievements need to be reliably started when a match begins. They must then travel with the player's moves so the server records them as trophies. A player who finishes an online match, for example by surrendering, should afterwards see the earned achievement, such as BestPlayer, opened in their trophy list.

Right now BuildGame attaches AchievementsController to the GameController prefab, next to StatsController, inside the guard that only runs when StatsController is missing. GameController's Awake starts the match's achievements on that controller. Because both components sit on the same object, I can't count on AchievementsController's own Awake having run first. The component is probably also tied to the prefab rather than living in the scene in its own right. That likely explains why achievements aren't registered when the match starts and never reach the server.

Reordering components on the prefab would not give a dependable Awake order. Instead I'll create AchievementsController as its own scene object and activate it before the initializer object, whose activation brings the GameController in. A comment will record why that ordering matters, and the summary comment on BuildGame needs updating to match. I still need to check that nothing else looks up AchievementsController on the GameController object. The test should play an online match to its start and confirm BestPlayer is registered once. It should then surrender and check that the trophy list comes back with BestPlayer opened.